Albums in the Facebook phone app cannot be pinned to the Start screen. The app bar offers "Pin to Start" on these pages, but choosing it on an album does nothing. Choosing it should create a Start tile for the album. The tile should carry the album's name and cycle through its photos, and opening it should return to that album. Pinning an album that already has a tile should not create a second one.

The album page already handles AddPhoto, RemoveAlbum and RemovePhoto, but it does not override OnAppBarMenuEventReceived. That means the PinToStart app-bar item reaches the page and is ignored. I'll add that override. It builds the album's deep link through TileSupportService.AlbumLink from the view model's UserId and AlbumId, and acts only when the item is PinToStart and TileSupportService.HasTile reports no tile for that link. Guarding on the link means repeated taps cannot pin the same album twice.

The group, page and event pages get the same handling. Each of them awaits a TileSupportService.UpdateXDetails call and passes the result through FlipTileAdapter. An album is different because its tile should show its photos in turn, so a flip tile from a details helper is the wrong fit. Here I'll call ShellTile.Create directly with a CycleTileData. Its Title is the album's Name and its SmallBackgroundImage is an album icon under /Assets/Icons/Photo. There is nothing to await, so the handler stays synchronous.

Where the cycle images come from still needs a look. Probably a background updater fills them in once the tile exists. One edge case needs checking: viewModel.Album must already be loaded before PinToStart is tapped, otherwise reading Name fails. I'll also update the class summary to mention pinning.

A test should check three things. Choosing PinToStart on an album creates exactly one tile whose URI is the album link and whose title is the album name. Choosing it again does not add a second tile. Other menu items create no tile.